In the unsteady printout with a cut-off wall (SISUI = 1), the wall row of the distance/drawdown table prints fixed values PR(400) and PR(288). These are not the wall's distance and its calculated unsteady drawdown. The row should show the same distance as the steady layout and the unsteady drawdown, so the printed report is consistent and correct.

When SISUI = 1, this branch draws the index 1 and then a "止水壁" row. Its distance and drawdown come from the fixed slots PR(400) and PR(288), not from the J6 sequence. J6 is left untouched, so the following 19-row loop starts where it would anyway. The steady branch instead reuses PR(J6) as the wall row's distance without advancing J6. That is probably the wall distance in the sequence. For the unsteady case, the wall drawdown is U(28), which is formatted into PR(262). The related table elsewhere now draws PR(262) as the last entry of its wall layout, so the value is already computed and formatted.

So I'll draw PR(J6) and PR(262) in the wall row, mirroring the steady branch rather than looking for other fixed slots. I must still not increment J6, so the loop's first entry is unchanged. Other parts are being updated in step: the R' formula picks between the steady and unsteady R and ro, the extra R' table row is added, and the D(0) <> 1 conditions change. A test should check, for an unsteady case with SISUI = 1, that the wall row shows the same distance as the first loop row and the U(28) drawdown, and that the loop rows do not shift.